In the building state classes, Serialize and RestoreValues both use a variable named `s`. In one method it is a StringBuilder and in the other it is the saved input string. This makes the save/restore code harder to read. I want the names to say what each value is, across every state, with no change in behaviour.

Each building state writes its data with a StringBuilder named `s`. It appends base.Serialize(), then an '@', then its own fields, such as mNextBuildingInfo and mUpgradeTimer here. RestoreValues then takes a string parameter that is also named `s`, calls base.RestoreValues(s), and splits on '@'. The base class uses `s` the same way in Restore. Reusing the one-letter name for both the builder and the saved text hides which is which, right where the field indexes (parameters[2], parameters[3]) need careful reading. I will rename the builder to `builder` and the incoming text to `saved`. I will do this in this state, in the sibling states, and in the base Serialize/Restore/RestoreValues, so the pattern stays the same everywhere.

This is a rename only. The separator, the split indexes and the call order stay exactly as they are. C# callers pass this argument by position, not by name, so renaming the parameter of an override should not break them. Still, I need to check for any named-argument calls. A round-trip test should confirm that Serialize followed by Restore produces the same state and timers as before.